Model activation runs its three stages through a helper that picks the work by a bare integer, 0, 1 or 2. A comment is the only thing explaining what each number means. I want each stage to say directly what it does, so the sequence reads clearly and adding or changing a stage carries no hidden numbering to keep in sync.

Activate calls RunStage three times with 0, 1 and 2. RunStage branches on the number: 0 calls CreateIndependentModelData, 1 calls CreateDependentModelData, and anything else calls LinkModelObservers. It then recurses into a snapshot of ChildrenModels, taken with ToArray, passing the same stage. The mapping lives only in a comment. Any stray value silently falls through to linking observers. I will pass the operation itself as an Action<CagModelBase>, written as an anonymous delegate at each call site. RunStage then just invokes it before the child loop. I prefer this to an enum with a switch, which would still keep a dispatch table in sync with the call sites.

Behaviour must stay the same. The stages still run in the same order, each stage runs over the whole tree before the next starts, the parent runs before its children, and the ToArray snapshot stays. The file probably needs a using System for Action, so I should check the imports. A test should check, on a small tree, that every model gets all three calls in that stage-wise order.